The spell-check word view breaks near the end of a list. If a spell-check dictionary has fewer words than the six rows, or the entered word sits within the last six of a longer list, the six rows should show whatever words exist: the last six for a word near the end, and blanks below the words of a short list. Instead an index error comes up. Separately, clicking the background check button again while a check is running should start nothing and leave no progress window behind. Tests should hold both behaviours.

In spell-check mode the rows richTextBox2 through richTextBox12 are filled from Form1.listFileWords, starting at nPos and stepping up six times. nPos is only pulled back when it lies past Count - nMax and is also at least nMax. That second condition is the bug. Take an eight-word list with the entered word at index 5: nPos is past Count - nMax but below nMax, so it is never pulled back, and the indexer runs off the end. A three-word list fails the same way because there are not six words to read. The fix is to drop the second condition, clamp nPos to Math.Max(Count - nMax, 0), and read each row with ElementAtOrDefault so missing positions come back empty. That is better than guarding each of the six assignments with its own bounds check.

The test needs real dictionaries on disk. The drop-down lists files from Path.Combine(BaseDirectory, "Spell"), while the click handler probably reads from BaseDirectory + "Spell". These two can differ depending on whether BaseDirectory ends in a separator, so I write Eight.dic and Three.dic into both and delete them in a finally. I pick a list through the handler while answering any message box with OK, and assert that nothing was shown. Then I pin down two cases. With Eight.dic and "fig" typed into txbEntryCZ, the rows read cat, dog, egg, fig, go, hat. Switching to Three.dic then gives ad, cat, dog and three empty rows. This ordering also checks that a list shorter than the earlier position still starts at zero.

For the background check, the shared helper should click bnAsync twice in a row, pump until the worker's completion has run, and then assert that no visible fmProgress form remains. A second click while the worker is busy probably opens a second progress window, or tries to restart the worker, and that window is never closed. The button handler still needs a look so it ignores a click while m_AsyncWorker_G is busy. Every test that uses the helper then covers this for free.

Around this, other tests check that a missing Spell folder still offers only the fixed menu items. They also check that loading a dictionary deleted since startup reports the error and keeps the current one. That second case is why the open path now stops when NacteniLekceDoListuFC fails, rather than sorting and renaming anyway.